The Access 97 "top 5 customers" sales query is supposed to show the five customers with the largest sales totals in the chosen date range. Today it returns whichever customers have the highest CustID values, which makes the report misleading. Customers should be ranked by total sales amount, highest first.

The Access 97 branch builds an OleDbCommand against C1Sales. It restricts SlsDate to a range between btrh and etrh, groups by CustID, and sums SlsTTLGeneralAmount as ttl. It then applies TOP 5. The ordering is on CustID descending, so TOP picks the five highest customer IDs regardless of how much they bought. The fix is to order the grouped rows by the summed amount descending. I write the aggregate expression sum(SlsTTLGeneralAmount) in the ORDER BY instead of the alias ttl, because Access SQL probably won't resolve a SELECT alias in ORDER BY and would treat ttl as an unknown parameter.

I leave the parameters, the date parsing and the adapter alone, and update the comment to match. Two behaviours stay as they are. The query still doesn't filter on SlsDeleted, and Access TOP still returns extra rows that tie with the fifth total. A test should seed customers whose ID order differs from their total order, and check that the five largest totals come back in descending order.